The cars game has no working shop screen. The screens setup always reports no shop, so the purchases init receives no screen. Players need a real shop screen they can open from the start screen's shop button and from the coins and gems views, landing on the matching tab.

Today PurchasesInitPartFKRs holds an Option<GameUsableScreen> for the shop, and the screens part always hands it None, because this build has no shop screen. The screens part is now getting a real ShopScreen.Init, cloned from the currency module's prefab. It opens on a tab for each visit: coins from the start screen's shop button and the coins view, gems from the premium view. The purchases part has to accept that concrete type, so I change both the constructor parameter and the stored field to Option<ShopScreen.Init>, and swap the using from Assets.Code.Screens to Assets.Code.Screens.Shop.

I could keep the generic GameUsableScreen and upcast, but the purchases flow probably needs shop-specific members. Whatever reads shopScreen in this class still needs a check against the new type. The field stays an Option, so None callers still compile. A test should pin down that the option passed in from the screens part reaches this class as Some.